The step-2 welcome handler in TutoElement5 still reads the server reply as raw SimpleJSON, indexing "status" and "list"/"startingMoneyAmount" by string. The other tutorial steps are moving to typed API reply objects. This one should do the same, so that field names are checked at compile time and the tutorial's handlers stay consistent.

Right now OnRequestWelcomeStep2Finished takes a JSONNode. It checks json["status"].AsInt against 0. It then formats json["list"]["startingMoneyAmount"].AsDouble with AMTools.FormatNumberWithSpace, appends "$", stores that in _myManager._moneyAmount, and substitutes it for #MONEYAMOUNT in the localized text. A misspelled key would only fail at runtime, and the other tutorial handlers such as TutoElement25 and TutoElement26 now take typed messages. So I'm switching the parameter to APIJSON.WELCOME.Step2 and reading json.status and json.list.startingMoneyAmount directly. The status-0 branch and the formatting call stay exactly as they are.

The welcome API's Step2 type needs to expose status, plus a list object with startingMoneyAmount. That amount should probably be a double so FormatNumberWithSpace behaves as before, which I still need to confirm. The step-2 finished event, and whatever subscribes it in this class, also have to use the new delegate signature, otherwise this won't compile. TutoManager does not yet declare _moneyAmount, so it needs to be added there. A test should feed a Step2 reply with a known amount and check that the formatted string and the "$" replacement come out unchanged, and that status 0 takes the error path.